Searching the report editor for tags misses some table content. Runs inside list items nested in figure tables are read but never searched. A "*" search entry, which should list every tag, also gets nothing through the quick pre-check. Both should return every tag they cover, so tag listings and replacements stay complete.

The search walks the document's blocks, and for table cells it reads each Run's text into tableCellText. It then runs a cheap case-insensitive Contains check against searchEntry before calling the full SearchTags scan. With "*" as the entry, that check only passes if a run literally contains an asterisk, so the wildcard never reaches SearchTags. I'm letting searchEntry == "*" short-circuit the pre-check at both table-cell sites, at block level and inside the Figure's table. I'm not dropping the pre-check, because it exists to skip runs early. The listRun branch under the figure table sets tableCellText and then does nothing with it, so list content there is silently skipped.

I'll add a SearchTags call in that branch. It uses the same arguments as the sibling figure-cell call: column -1, i as the Figure inline's index and index for the inner position. These reference values need to match how replace and navigation decode them; that mapping probably lives elsewhere and deserves a look. Tests should check that "*" returns tags from both top-level and figure table cells, and that a tag inside a list in a figure table is found and can be replaced.